The kiosk's main menu has no way for a customer who has already recorded their parcels in advance to hand them in. The only drop-off entry points are the regular drop-off flow and the full-width "นำส่งพัสดุ Jalratro Friends" button, which start a fresh registration. We want a second option beside the Jalratro Friends button on the same row, labelled "นำฝากพัสดุที่บันทึกไว้" and styled to match. It should open a screen where the customer reviews their saved shipments and confirms the drop-off. This saves pre-registered customers from re-entering data at the counter.

Today the menu form lays out btnDropOff, btnQueue, btnDropOffKF, btnStaff and the two language buttons. btnDropOffKF sits at (40, 410) and is 880 by 160, so it spans the whole content width and leaves no room on that row for anything else. It uses the white background, flat style and orange foreground (237, 109, 0) that the other menu buttons share. Its click goes to btnDropOffKF_Click.

To add a saved-shipment entry I need space. Putting a new row under it would push btnStaff and the language buttons around, and I would have to check every position below 570. Splitting the existing row is simpler. I shrink btnDropOffKF to 420 wide and place the new btnSelfDrop at (500, 410), also 420 by 160. That leaves a 40-pixel gap between the two, and the new button's right edge lands at 920, the same place the old wide button ended. The new button copies the font (Microsoft Sans Serif 24 bold), colours and flat style, so the two read as a pair. It gets TabIndex 7, which I assume is unused on this form. Tab order puts it after the existing controls rather than next to btnDropOffKF, and I accept that on a touch kiosk. At 24pt bold the label "นำฝากพัสดุที่บันทึกไว้" may wrap inside 420 pixels, and so may the Jalratro Friends text now that its button is half as wide. I need to check both on the real screen.

Beyond the designer, the button must be declared as a field and added to Controls next to btnDropOffKF. Its Click is wired to btnSelfDrop_Click, which I still have to write in the form's code-behind. That handler should open the new shipment-review screen. That screen has a labelTotal, a read-only dgvShipment grid with no add or delete rows, and a btnConfirm labelled "ยืนยันนำฝาก" that goes to btnConfirm_Click. The screen itself, its data loading and the confirm flow are separate work. If the menu text switches with btnThai and btnEnglish, the English text for this button probably also needs adding wherever the language switch sets button captions. That still needs a look.

For testing, I want to confirm that the menu shows both buttons side by side without overlap or clipped text in both languages. Tapping the new button should open the review screen, and closing it should return to the menu. The existing Jalratro Friends button should still open its own flow.